Two everyday paths in the main program have no tests that drive them the way a user does. The first is the Find dialog: when a user types a page name and clicks the search button, the results list should show the matching page on that first search. The second is the page tree's "copy QR code" command: after it is used twice in a row, with the "copied" notice answered each time, the clipboard should still hold a readable image. Both depend on message-loop and clipboard behaviour that is easy to break, so each should be checked by an automated test.

The test class already builds a project and checks flows end to end, such as that an article's "Text" value reads "Servus Welt" after editing. It reaches private controls through a `field` helper and has an `allButtons` helper. Nothing in it opens the search dialog or the main window's page tree. I am adding two facts that follow what the user does. Each starts by creating and storing a page named "Kontakt", so there is something to find and something selected.

For Find, the `SearchForm` relies on `MainHost.Instance.ApplicationLifetimeStorage`, the place where dialogs keep their settings while the program runs. The host's startup normally sets it, but in tests it can still be null. Its setter is not public, so I set it through reflection to a `PersistentInMemoryPairStorage`, and only when it is null so I don't replace one another test made. I would rather not widen the production API just for tests. Then I show the form, set the text of `searchForComboBox`, and call `PerformClick` on `buttonSearch`. The search runs in the background. I pump `Application.DoEvents` and poll the private `_state` until it reads "Finished", with a 20-second cap so a hang fails the test instead of blocking the run. The check is that some visible column in row 0 of the result `GridView` displays "Kontakt". I check any visible column rather than a named one, so the test does not depend on the grid's column layout.

For the QR code, the page tree lives in `MainPageTreeUserControl`, so the file needs a using for `NorvoFen.Main.Main.LeftPageSection`. The control reaches the main window through `MainHost.ApplicationContext`. I create a `MainApplicationContext` and install it through its non-public setter, then build a `MainForm` and assign it to the context. I give `PageTreeControl` a header panel and call `Refill`, then assert that the selected page is "Kontakt". That assertion shows the command acts on the page I expect.

Each copy brings up a modal "copied" notice, which would block the test. An `Application.Idle` handler closes any visible `MyMessageBoxTemplateForm`, standing in for the user's answer. I remove the handler in a `finally` so it cannot leak into other tests. I call the private `buttonCopyQRCode_ItemClick` twice through reflection with null arguments. Going through the menu would be more faithful, but calling the handler directly avoids depending on how the context menu is built. The second call matters because that is the one that reads the clipboard again.

The test then asserts that `Clipboard.ContainsImage()` is true. Afterwards I set `context.MainForm` back to null. Otherwise dialogs in later tests would probably try to parent themselves to a main window that has already been disposed. Both tests dispose their forms through `using`.